Clearing the watermark picture in the cookbook form stores an empty string in the WatermarkPicture field, not a real empty value. Other code that reads that field may then treat the record as still having a picture. After deletion, the field should be null.

The delete handler in frmCookbook asks the user to confirm. When vAnswer is 6, it clears Picture2.Image, sets rsCookbook's WatermarkPicture field to "" and calls Update. An empty string is not the same as no value. Code that checks for DBNull, or that tries to load an image from whatever the field holds, probably sees "" as a present but broken picture. I'll store DBNull.Value instead. That is the same value a record has when it never had a watermark, so both cases read alike. The other picture-clearing handler probably needs the same look, so the form treats every image field the same way.

The existing test only clicks cmdDelete_0 and expects one confirmation message. I'll extend it to also click cmdDelete_1. It should then expect the delete prompt twice, and the later option, type and print steps should still give the "4,4" preview and reprint result. That shows both deletes prompt and leave the form able to print afterwards.